With "ignore whitespace within lines" turned on, the text diff should treat "select a" and "  select   a " as the same line, but a line with different indentation or a longer run of blanks may still show as changed. The rule for what counts as whitespace-equal should live in one place, so the text diff and anything else comparing definitions always agree.

The line preparation in AccdbMerge.Model builds each line's compared text. It applies FuncParams and, when AllWhitespaceInsensitive is set, drops every whitespace character. WhitespaceInsensitive has no branch there. Meanwhile ObjectChangeSummary holds its own static Normalize that reapplies the same option set by hand: it evens out line ends, strips or collapses whitespace, skips empty lines, trims a trailing semicolon and upper-cases. Two copies of these rules drift apart, and the diff path is the one missing whitespace collapsing. So I put the behaviour in the line preparation and delete Normalize rather than keep it as a second source of truth. Before deleting it I still need to check that nothing calls it, probably including any tests that reached it as an internal.

In the preparation loop, an else-if after the AllWhitespaceInsensitive branch trims the compared text and replaces each \s+ run with one space, using a static Whitespace regex next to LineBreak. All-whitespace mode keeps precedence. Runs are collapsed to one space, not removed, so a blank that splits a word still counts as a difference. The test should check that one line differing in leading, inner and trailing whitespace shows no change, and that "selecta" against "select a" still shows one.